The TIN face cross-section command and the profile-by-polyline command are hard to read and review. Nearly every step calls a helper class whose name is a meaningless label with a number, so the names do nothing to tell a reader what a line does: setting a system variable, building prompt options, prompting for an entity, reading a line's length, cloning an object, finding the face under a point. I want these helpers to have names that say what they do, used the same way everywhere they are called. Both commands must behave exactly as they do now.

Both commands follow the same path. They register the two xdata applications and set two system variables. They prompt for a Face or Group and end quietly on a null result or a non-matching status. They then read the TIN xdata and split its first value to get the surface name. From there, the first command asks for a line, rejects one whose length equals a stored value, clones it, gathers the surface's face ids, builds TriFaces, finds the face under the line's base point, and creates a cross section. The second asks for a polyline, with a keyword default and AllowNone, and builds a profile when the resulting id is not null. The logic is readable, but the helper classes behind each step have names like SingletonHolder04211, InstanceHolder0992, Holder0315, StaticHolder0336, SingletonHolder12610 and Holder0415, which say nothing about what they do.

The fix is to rename these helper classes after their roles. Examples are a writer for host system variables, a factory for entity prompt options, an adder for allowed entity classes, an editor entity prompter, a getter for the picked entity's id, a null ObjectId factory, a reader for line length, a database object cloner, a TIN face id collector, a builder for the TriFace list, a finder for the face at a point, and a converter from 3D to 2D points. I am renaming the classes only and keeping method names as they are. Other call sites use the same holder classes through different method names, such as SetVariable next to SetSystemVariable and GetClass next to GetTypeFromHandle, so renaming methods as well would widen the change and raise the chance of a mismatch. I also considered replacing the wrappers with direct API calls such as options.AddAllowedClass. I rejected that because it changes what executes at each call site, and this pass should change names only.

The scope is deliberately partial. Only helpers whose role I can state with confidence get renamed. Others, such as the string builder SingletonHolder11812, SlotHolder076, the status reader SingletonHolder0408, SingletonHolder06815, StaticHolder0845, StaticHolder046, Holder020, BellTree and QuagmireMarker, keep their current names for now. I would rather leave a label in place than give it a name that misdescribes it.

One case needs care. The xdata check calls StaticHolder019.IsSame(xdata, null) and enters the parsing block when that returns true. The new class name describes what the class actually does, and the method keeps its name. I must not change the condition itself, because the surface name depends on it. Likewise, Singleton125.AreEqual(sectionLine, null) becomes a reference comparer with identical semantics.

Because the class declarations themselves are renamed, every file that references them has to change in the same pass. That includes the other TIN surface command, the UCS-based outline command and the DBText picking command, or the build breaks. The comment in the profile command warns that its name-parsing block must stay identical to the one in the face command, and I keep the two blocks in step. Anything that refers to these classes by string, such as reflection or configuration, still needs a look, since the compiler will not catch it.

Tests should pin down that behaviour is unchanged and that the project still compiles. Picking a TIN face and then a line should produce the same cross section as before. Cancelling either prompt should end silently. A face with no usable xdata should still pass an empty name to the face lookup. In the profile command, the keyword or no-pick path should still fall through to drawing a polyline, and a null id should still skip profile creation.